Image alignment and stretching have three defects. The centre probe window is not actually centred: it starts at the image's midpoint, so it extends down and right and may fall partly off small images. The median shift picks the wrong middle elements and reads past the end of short lists. The stretch clips 16-bit data at 255. All three should give correct results.

In the shift estimation, the fifth probe area is built with its top-left corner at width/2, height/2. The four corner windows are placed from offset and windowSize, so the centre one should be the only one spanning the middle. Today it covers the lower-right quadrant and, for images only slightly larger than windowSize, may run outside the image. Placing its corner at (width - windowSize)/2 and (height - windowSize)/2 centres it the same way the corners are inset. The median step indexes xs[count/2] and xs[count/2 + 1]. For an odd count that averages the true median with its upper neighbour. For an even count it takes the upper middle element and the one above it. With a single shift it reads index 1 and throws. Using (count - 1)/2 and count/2 gives the real median for both parities, and it works for count 1. An empty list still fails; I should check whether callers can ever pass one.

In the stretch loop, values are clamped to 0..255, but the float data probably holds 16-bit samples elsewhere. So the clamp quietly flattens everything bright. Raising the ceiling to 65535 keeps the full range. I should check how the offset and stretch factor are derived to confirm 16-bit is the intended range. Tests should cover the median with odd, even and single-element counts. They should check that the centre area lies inside a small image and is symmetric. They should also check that stretched values above 255 survive.